When two callers refresh tokens at nearly the same time, the second one can send a refresh token that the first has already used up. The refresh then fails even though valid new tokens are already stored. Concurrent refreshes should succeed by reusing whatever the other caller stored.

RefreshTokensAsync reads the refresh token through GetRefreshTokenAsync, which takes and releases the lock. It then takes the lock again to call _oidcClient.RefreshTokenAsync. Between those two steps another caller can finish its own refresh and rotate the token. When that happens, the first caller sends a stale token. That probably gives an error result, and the caller reports failure even though fresh tokens now sit in the keychain. Holding one lock across both steps would mean restructuring GetRefreshTokenAsync. It is simpler to re-read the stored tokens once inside the locked section with OidcKeychain.GetUserTokens(_userId) and compare them with the token read earlier.

If the stored token differs, someone else has already refreshed. In that case I skip the network call and return true only if the current token is present. If the user's tokens are gone (null or missing), I return false. The comment at the top of the method also needs updating. A test should run two overlapping refreshes and assert that the OIDC client is called only once and both calls return true. Another case should clear the tokens between the two reads and expect false.